In an upgrade item slot, the empty-slot button always shows the green sprite and the green pressed sprite whenever the slot is set empty, even when the slot is not meant to be green. Once a slot has gone green, it stays green-looking after later non-green empty states. The empty button should be green only when the slot is green, and otherwise show its normal look.

In the empty-state setup, the code calls SetupGlow(isGreen), which shows the glow is already conditional. The button sprite swap is not. It sets buttonEmpty.image.sprite to spriteButtonGreen and overwrites the pressedSprite in buttonEmpty.spriteState with spriteButtonGreenDown every time. Nothing records what the button looked like before, so the non-green state has nothing to go back to. Wrapping the swap in an isGreen check alone would not be enough. A slot reused after a green state would keep the green sprites.

I'll capture the button's default sprite and full SpriteState during initialization, right where emptyButtonGreen is taken from buttonEmpty. That is the only point where they are known to be untouched. SetEmpty then applies the green pair when isGreen is true and restores both saved values otherwise. I restore the whole SpriteState rather than only pressedSprite, so highlighted and disabled sprites also come back exactly. The capture has to be guarded by a null check on buttonEmpty, because the summary comment calls the empty button optional. The branch in SetEmpty replaces code that already dereferences buttonEmpty, so it probably sits inside the existing guarded path; that still needs a look. A test should set a slot empty as green, then as non-green, and check that the image sprite and pressed sprite match their initial values. It should also check that a green call still applies spriteButtonGreen and spriteButtonGreenDown.